On the plant configuration page of Emax2-display devices (Ekip Touch and XT24), the continuous nominal voltage setting does not behave. With a voltage transformer fitted and continuous nominal voltage selected, the nominal voltage row does not reliably show its own register's value, and applying the configuration can also overwrite a neighbouring register that holds a different value. The nominal and secondary voltage rows for this mode also offer no choices in their drop-downs. The row should show and write only its own register, and both drop-downs should list their labelled voltages (for example "240 V" and "110 V").

Right now the device model binds the configuration's NominalVoltage property to four alternative variables. Each binding is tagged: TransformerPresent, TransformerNotPresent, PrimaryVoltageMinV311 and PrimaryVoltage. All four use the same string/double converters with unit "V" and 0 decimals. The PrimaryVoltage binding is the odd one out. With a transformer present and continuous nominal voltage selected, the value that belongs on the PrimaryVoltageMinV311 row comes from one register, 8318 in my test setup. The extra PrimaryVoltage binding probably ties the same property to a different register, likely 8319. The displayed value can then come from the wrong place, and on Apply the value gets written to both. I will drop the PrimaryVoltage binding and leave three, each shown by the page row with the same name. I will also update the comment so it no longer says four.

The empty drop-downs have a separate cause. GetAllowedValues only handles range variables, and it returns an empty array for any other type. The PrimaryVoltageMinV311 and SecondaryVoltageMinV311 variables are floats with labelled bounds, so no choices reach them. ControlInitializer likewise fills ImageComboBoxEdit items only for the types it already knows about. The most direct fix uses the float's own bounds. GetAllowedValues will convert each bound's Display text through the binding's String2Property. ControlInitializer will add one item per bound, using the bound's Display as the description and the matching allowed value as the item value. This keeps the converted values consistent with what the binding reads and writes, and I don't need to invent a separate list.

I need to check that the bounds and the allowed values stay the same length and in the same order, because the initializer pairs them by index. Range variables such as the TransformerPresent row must keep working as they do now.

The test should cover both Ekip Touch (type 132) and XT24 (type 139). It should set 8324 and 8327 to 1, 8318 to 240 and 8319 to 333. Once polling has made the PrimaryVoltageMinV311 member valid, it should check that NominalVoltage is 240. After Apply, 8318 should still be 240 and 8319 untouched at 333. Finally, the test should initialise the combos the way the page does and confirm three things: 240 with "240 V" on the nominal row, 110 with "110 V" on the secondary row, and 400 on the TransformerPresent row.